When you open one occurrence of a recurring event, the event editor shows the series' first date and time instead of the occurrence you clicked. Opening the December 17 instance of a daily meeting that started December 1 shows December 1. That is confusing. Saving with "This event only" also puts the copy on the wrong day. The editor should show the opened occurrence's date and time, with the series' duration. Saving with "Entire series" should still keep the series anchored on its own first date, changing only what the user actually edited.

Right now the EventWindow constructor fills the pickers from existing.StartMs and existing.EndMs. For a recurring event those are the series' first instance, so OccurrenceStartMs, the occurrence that was opened, is ignored for display. I'll take the start from OccurrenceStartMs when CalSeriesScope.IsRecurring(existing) is true. I'll compute the end as that start plus the series' length (EndMs - StartMs) instead of reading EndMs directly, so the duration carries over to the occurrence. The existing guard stays: a missing end, or one not after the start, still falls back to one hour. Non-recurring events still show their stored start.

Save is the other side. Once the pickers show the occurrence, the "This event only" path naturally stores the occurrence's date, which is what a detached copy should get. With the "series" scope, though, saving picker values as-is would move the whole series to the occurrence's day. In SaveAsync, when _scope is "series" and the existing event recurs, I shift both start and end back by the whole-day gap between the series' first date and the occurrence date. The gap is taken on local .Date values, so time-of-day edits survive. Counting whole days also avoids carrying a DST offset difference into the shift, which subtracting raw milliseconds could do. Doing the shift on local DateTimes before converting keeps the existing "local wall time" rule.

A test should open the 17th of a daily series that starts December 1. It should assert the start picker shows the 17th. Then change the times, save the series, and check it is still stored on December 1 with the new hours. Saving "This" on an occurrence should store the copy on the 17th.